Each test file launches the game and drives it in its own way. The page tests borrow another test class's isolation and its node-finding and tapping helpers, and keep their own start sequence and drag. The play-job tests keep private hero and enemy builders. The Futile tests build their own Futile. The result is duplicated and diverging setup, and popups left open by one test can leak into the next. I want every test file to launch, drive and tear down the game through the one shared host-style helper class, so all tests start from the same state and clean up the same way.

The shared helper class already restores a saved board through LaunchBoard, places tiles with Cell and reads them back with At. It sends touches and taps by stage coordinates, clicks buttons by name and checks for game objects. End resets EngineLoop and, when Futile.atlasManager is set, hides the contextual popup manager. Its header says only the play-job tests share it. A comment about the bubble and popup managers being made with Futile's atlas sits above LaunchBoard, where it explains nothing, because the code it describes is in End.

The other files work around what the class lacks. The play-job tests define private Hero and Enemy builders: a CharacterTile through Cell, with type 1 for the hero and type 69, a 黄巾军 of life 10, for the enemy. The page tests start the game through GameStart and a sequence of clicks. They keep a PlayPathTests instance only for isolation, call PlayPathTests.Find and Tap, and define their own Drag on Vector2 points. The fix is to move these helpers into the shared class and have every file use it. I don't want to keep PlayPathTests as a helper provider, because a test class holding another test class as a fixture is fragile and hides which cleanup runs.

I'll add NewHero and NewEnemy with the same defaults as the private builders, so the play-job call sites change name and nothing else. Tap on an FNode converts the node's local origin to global stage coordinates and reuses the coordinate Tap, so it hits the node's anchor point, not the corner of its bounds. Drag sends Began at the start point, then Moved and Ended at the end point. That matches the three touches Job09 sends by hand today. Find walks a container depth first and returns the first node of the type that passes the match. A null match accepts any node, and nested containers are searched before later siblings. Log redirects Console.Out while an action runs and restores it in a finally block, so a throwing action doesn't leave the console captured. It needs StringWriter, so I should check that System.IO is imported in this file. I'll move the popup comment into End and rewrite it to say the managers are singletons and what a test leaves open gets closed. The header comment will say every test file shares these helpers.

The other files follow from this. PagesTests starts with LaunchBoard and a lone hero at (3,3), disposes through Run.End and drops its private Click, TapOn and Drag. PlayJobsTests drops Hero and Enemy. FutileTests launches through Run instead of building Futile itself. Whether Run.End also drains PopupManager's stack, as the old PagesTests Dispose did, still needs a look.

For testing, the existing jobs should pass unchanged, Job09 in particular with Run.Drag(0, -20, -40, -20). A page test that captures an OpenURL or Debug.Log through Log and finds a label with Find would pin down the two new readers.